Trial (timed) items stay in the bag after their time runs out. A trial wing in particular never goes away, and nothing tells the player it has lapsed. When a trial wing expires by server time, it should leave the bag and its bottom reminder tip should appear. Tapping that tip should open the shop page that offers a wing to keep, which drives players back to the store.

Today BagPacks builds a BagItem for each incoming item and stores it in BagItemPackIndexs. The item's expire field is carried along but never checked, so nothing ever removes a timed item. The server seems to rely on the client to notice. I plan a single repeating one-second timer. It starts the first time an item with a nonzero expire arrives and is deleted once no timed items remain. That is cheaper and simpler than a timer per item, and a per-frame scan would waste work. The comparison uses the server clock in seconds, cur_server_tm / 1000, never local time. An item counts as over when now is at or past expire, and expire 0 means the item is permanent. If GUIManager.ExperiencePanel is not up yet, the check skips that tick. Removal goes through the panel's existing _selectDeleteItem. When the tpid has a notifywing entry in the client config, notifyCloaktimeReminder and ShowBottomTip(5, true) run before the delete.

The test needs to pin down the whole flow. It adds tpid 82031 with expire set to now minus 1 and asserts tip 5 starts hidden. Then it steps the player loop long enough for the timer to fire, which is probably what 40 steps covers. After that it checks that id 7 is gone from BagItemPackIndexs and the tip is showing. It then loads the server market.xml, since the shop needs its config. A click on the tip should open PadShop and hide the tip. The test closes the shop afterwards so later tests start clean.